On this administration page, a non-administrator's access is checked against the folder ID sent with the request, not the folder that actually holds the requested process. A manager of one folder could therefore act on a process in another. Access should depend on the process's real folder.

Today, a non-administrator passes if `IsProcessFolderManager` is true and `IsMemberOfProcessFolderManager(HTTP_ID_FOLDER)` succeeds. `HTTP_ID_FOLDER` comes from the request, and nothing here ties it to `HTTP_ID_PROCESS`. So the check answers "does this user manage the folder they named?" instead of "does this user manage the folder this process lives in?"

I'll ask `ProcessWorkflowsManager`, built from the controller's `DatabaseProviderName` and `DatabaseConnectionString`, for `GetProcessFolderIdentifier(HTTP_ID_PROCESS)`, and check membership against that. I could instead compare the posted folder with the stored one, but taking the folder from the process removes the dependence on the parameter entirely. The same check appears on several sibling pages, and they all need this change.

One page also creates new processes, so it keeps the posted folder for that case. I still need to confirm this page always receives an existing process. An unknown process probably yields -1, which no one manages, so the request is refused.

Tests should pin down three cases:
- A manager of folder A who posts folder A with a process in folder B is refused.
- A manager of B passes whatever folder is posted.
- Administrators still pass.